The bracket-matching loop in the shear-force rule code assigns the cloned high and low outputs through throwaway local variables named obj and obj1. This adds noise and makes the two assignments harder to read. Tidy it up without changing behaviour.

Right now, when the loop finds the matching entry in tSF.StillWaterAndWaveShearForce[j], it clones that entry twice. Each clone goes through ObjectConverter.ChangeType into an object local (obj and then obj1), and only after that is it cast to TotalSFOutput and stored in bracket._high and bracket.LowRange. The locals serve no purpose: each is used exactly once, right after it is declared. The names obj and obj1 say nothing about what they hold.

I'll fold each conversion into a direct cast on the assignment. I'm keeping two separate GetClone calls rather than sharing one clone, because sharing would leave _high and LowRange pointing at the same instance. That changes behaviour if either one is mutated later. The order of evaluation and the cast are unchanged, so an invalid cast still throws in the same place. The new TotalSFOutput() initialisations just before this are already redundant, but I'll leave them for now. No test should change; existing bracket tests should pass as they are.